On the sphere primitive, textures do not wrap properly. The vertical coordinate does not reach the far pole, and changing TextureScale only touches four vertices, which smears the image. Every vertex should get coordinates from 0 to 1 around and from pole to pole, scaled by TextureScale.

Right now the vertex builder divides both pieSegment and zSegment by segments. But zSegment probably only runs up to segments - 2, so the vertical coordinate stops short of 1 and the texture never reaches the bottom pole. The bigger problem is updateCoords. It writes TextureScale corners into vertices 0 to 3 and leaves every other vertex alone. On a sphere that gives a few stray coordinates and no real scaling. The fix is to divide zSegment by segments - 2 and multiply the vertex UV by TextureScale, so it is baked in where positions are made. updateCoords then just calls updateVerts before the base call. That rebuilds positions too, which is a bit wasteful but keeps a single source of truth. I still need to check that segments - 2 is the real top index, and that a very small segments value cannot make it zero. A test should check the UVs at the poles and at the seam with a non-unit TextureScale.